In Calculate(), the local variables filled by the geotechnical parameter lookup are named el1 through el10. Nothing in those names says which value is which, so a reader has to count positions in the DAJ_PARAMETRY_GEOTECHNICZNE call to work out that the third output is the friction angle or the sixth is E0. That makes it easy to assign a value to the wrong property and hard to review. I want meaningful local names that match the parameters they carry, with no change in behaviour.

Calculate() declares ten doubles, el1 to el10, and a bool bearing. It passes them by ref to KalkulatorParametrowPN.DAJ_PARAMETRY_GEOTECHNICZNE together with Name, ID and IL. When the lookup succeeds, it copies them into IP, Gamma, Fi, Coh, M0, E0, M, q, t and Coef_m, truncating IP, M0, E0, M, q and t to int, and it sets IsBearing from bearing. The only way to tell the values apart is their position in the call, and that positional link is where a mismatch could slip in.

I'll rename each local after the property it feeds: ip, ciezarObj, katTarcia, spojnosc, mo, eo, m, qi, ti and wspMat. The Polish names fit the existing identifiers KalkulatorParametrowPN and pomyslne. I use qi and ti rather than q and t so the locals don't read as the properties this.q and this.t. I'm not wrapping the ten outputs in a struct or changing the lookup's signature, because that would reach into the calculator class and its other callers. Renaming locals keeps the work inside this method.

The argument order, the int casts, the success check and the later errorValue comparison all stay as they are. So the properties must end up with exactly the same values as before, on both a successful and a failed lookup. A useful test looks up a known soil by name, ID and IL and asserts every property, which would catch a swapped argument. A second case checks that a failed lookup leaves the current values untouched.